When an update finishes downloading, the installer can start even though the user chose to look at the update later. The question "Would you like to see update later?" acts on Yes, not No. The click handler for the alert is also attached before the download is verified, so a corrupt file could still be clicked through. Separately, closing the update form can crash when the tray icon is already gone. The installer should only launch when the user declines to defer and the file passes verification, and closing the form should never throw.

Right now the download-complete code wires AletControl1_AlertClick to AletControl1.AlertClick before CheckMD5 runs. That means the handler is in place even when the MD5 check fails. Then, inside the success branch, it calls AletControl1_AlertClick directly when XtraMessageBox returns DialogResult.Yes. But the prompt asks whether to see the update later, so Yes should mean "not now." The comparison is inverted. I'll move the handler subscription inside the CheckMD5 success branch so only a verified installer is clickable, and switch the test to DialogResult.No. I'm moving the subscription rather than unsubscribing on failure because it keeps the intent local and simple. One thing still needs a look: whether this method can run more than once on the same control, since each run adds another subscription and would fire the handler repeatedly.

In frmCheckForUpdates_FormClosing, notifyIconTray.Visible is set without a check, and the field is set to null right after. If the closing path runs again, or the icon was never created, that dereference throws. A null guard before setting Visible fixes it, and assigning null afterwards stays harmless. Tests should cover three cases: answering No launches the installer, answering Yes does not, and a failed MD5 leaves the alert with no click handler. A fourth should confirm that closing the form twice doesn't throw.